The UI test for the licence-key link describes the dialog as "refusing" and also asserts the app's licence authorisation state, which is not what this test is about. It should only check that the link opens the licence-key dialog and that the new multi-screen option enables OpenGL.

The test LicenceLinkOpensTheRefusingDialogAndNewMultiScreenEnablesOpenGL reads the config file and invokes linkLabel_LisenceKey_LinkClicked. It captures the dialog text, checks that it contains "ライセンスキー", then constructs a CheckLicenseKey for NsViewer and asserts that Auth is false. After that it checks that checkBox_OpenGLEnabledOnMulti is disabled before checkBox_UseNewMultiScreen is checked. The Auth assertion ties the test to whatever licence state the machine running it happens to have, so it probably passes or fails depending on the environment rather than on the UI behaviour. It also makes the name claim the dialog is a refusal, which the title check does not show.

I'll drop the Auth assertion rather than pin a particular licence state, and rename the test to say it opens the licence dialog. The title check and the OpenGL checkbox checks stay unchanged. With that, the test covers only what the link opens and how the checkboxes interact.